In the EventTouchDrag slide coroutine, the local copy of the drag delta is called `tempDelta`. That name hides what the value is for: it is the swipe that started the slide. It decides open versus close, and its x drives the Z movement on every frame. The local should be named after its role so the coroutine reads clearly. This is part of a wider naming cleanup and must change no behaviour.

The coroutine copies `deltaPos` into a local named `tempDelta`. The code then reads that local in four places. Before the loop, its y sign picks close (negative) or open. When that matches the state `bIsOpened` already holds, the slide ends at once with no sound. Inside the loop, the same sign test picks the X direction, a fixed 15 × deltaTime × 0.1. The Z component is `tempDelta.x * Time.deltaTime * 0.1f`, unless `freezingPos.FreezeZ` is set. So the value is the captured swipe, not scratch data, and "temp" hides that it stays fixed for the whole slide. I'm renaming it `swipeDelta`. That matches the comment wording "the swipe that started the slide" and the similar renames in MoveEventItem (`chagneAngle` to `aimAngle`, `Sin` to `angle`).

I'm keeping the local copy rather than reading `deltaPos` directly inside the loop. `deltaPos` may be updated by further drag input while the coroutine runs, and the snapshot is what holds the direction and Z speed steady. That needs a check before anyone simplifies it. Every use is inside this coroutine, so nothing else has to change. The rename must cover all of them: the pre-loop sign test, the in-loop sign test and both Z expressions. No new test is needed beyond confirming it compiles. If there is a check, it should show that a negative-y swipe still closes and a positive-y swipe still opens with the same X and Z movement, and that a swipe toward the state already held still ends immediately and silently.